I want a roaming anomaly that wanders a small area and frightens wild animals exactly the way the stationary hazard does: same rule, same cooldown behaviour, with animals fleeing from the anomaly itself. There is also a bug today. The hazard's scan of other buildings on the map only looks at colonist buildings. Anomalies probably aren't colony-owned, so that scan likely finds none of them.

The building scan near the top of the hazard walks `map.listerBuildings.allBuildingsColonist`, skipping itself and comparing against `myId` and `myPos`. Anomaly buildings are probably not owned by the player, so that list is the wrong one. I'll switch it to `allBuildingsNonColonist`. I still need to look at what the loop does with matches, to confirm nothing else assumes colonist ownership.

`TriggerWildAnimalPanic` currently hardcodes `this`, `Map`, `Position` and `AnimalPanicRadius`. The new patrolling anomaly is a `ThingWithComps`, not a building, so it can't inherit from the hazard. Copying the loop would let the two rules drift apart. Instead I'll move the body into an internal static method that takes the source thing, a radius, and the caller's cooldown field by `ref`. Each instance keeps its own `nextAnimalPanicTick`, and the instance method becomes a one-line wrapper. The static method reads the map and centre from `source`, and animals flee from `source`, so a moving anomaly scares them away from wherever it currently is. The cooldown is still stamped before the null-map check, at tick + 300.

Tests should pin down a few things. A second trigger inside the 300-tick window does nothing. Wild animals in range flee with the source as the cause. Animals already on `JobDefOf.Flee` are not restarted. Two sources keep independent cooldowns. The hazard's scan now sees non-colonist anomaly buildings.